The insert-with-identity helpers in the data-layer infrastructure create two commands side by side: the insert and a "SELECT @@IDENTITY" lookup. The lookup is held in a variable called dbCommand2, which gives a reader no hint of its purpose. Anyone maintaining these paths has to read the command text to learn which command is which. This matters most here, because the lookup must run on the same open connection right after the insert. The second command should carry a name that says it fetches the identity. No behaviour should change.

In each insert-and-return-id path, a using block opens dbCommand for the insert and, nested inside it, a second command built by NewDbCommand with the text "SELECT @@IDENTITY" on the same sqlConn. After dbCommand.ExecuteNonQuery(), the code parses the scalar from that second command into id and then journals the insert. The existing comment explains why the order matters: the identity query must run on the same open connection right after the insert so that the identity is still the connection's last one. The name dbCommand2 hides that purpose, and next to dbCommand it makes it easy to pass the wrong command somewhere, such as to _journal.AddToJournal.

The fix is a pure rename to identityCommand, wherever the second command is declared or used. That is the declaration in both overloads, the DbParameter one and the IDbDataParameter one, plus each ExecuteScalar call, including the separate try block in the first overload. I could pull the paired insert-plus-identity logic into a shared helper, since the code repeats it. But that changes structure and risks moving the ExecuteScalar call away from the insert or onto a different connection. A rename keeps ordering, connection use, timeout handling and the catch blocks exactly as they are. dbCommand keeps its name because it is the command that gets journaled and has parameters attached.

Nothing outside these methods should refer to a local variable, so there is nothing else to update. I still need to check that no other method in the file uses the same dbCommand2 pattern and should be renamed the same way for consistency. No new test is needed beyond what already exists. Any test of these inserts should keep confirming that the returned id matches the row just inserted and that the insert command, not the identity query, gets journaled.